When a channel is deleted in the channel settings, the channels listed after it lose their own settings. Their per-channel widths, time-rule and adaptive-bandwidth modes and hourly schedules no longer match them. Deleting a channel should leave every remaining channel with the settings it had.

Right now, deleting a channel from ComboBox1 only removes the item from the list and clears the text. The per-channel data lives in parallel arrays indexed by position. These are LineRx, LineTx, UseTimeRules, UseAdaptiveLineBandwidth and the hourly table Line24h, with its two columns for each of hours 0 to 23. None of them change on delete. Every channel after index i then moves up one position in the list but reads the settings of the slot it moved into. So it effectively inherits its old neighbour's width, mode and schedule.

I'll shift each array down by one, from i to LineRx.Length - 2, before the item is removed, so positions still line up with the list. Clearing or reinitialising the slots would also lose data, so shifting is the right fit. The last slot keeps a duplicate of the final channel's values. Whether that matters, or should be reset, still needs a look. So does the save path for these arrays. A test should delete a middle channel and check that the following channel keeps its widths, flags and all 24 hourly values.